The equipment manager tops up its slot list to the configured maximum on every read and every equip call, and each public operation quietly ignores null items, unowned items, bad slot numbers and a full loadout. This scatters setup across the class and hides caller mistakes behind silent no-ops. I want the slot list sized once, when the manager initialises, and the operations cut back to their core work. Callers are then responsible for passing valid items and slots. An empty slot should read as "no item", and any other id should give its entry.

Today a private helper, FitSlots, reads MAX_EQUIP_NUM from TDConstTable and appends EMPTY_SLOT entries until data.equipedIds reaches that count. Init calls it, and so do GetEquipedList, Equip and SwitchEquip, so the padding runs again and again, even though the list only has to grow once after load. Equip returns early for a null info, a level at or below zero, or a slot outside the list. SwitchEquip returns early for a null info, and also when no EMPTY_SLOT is found or the item is unowned. EquipLevelUp ignores null. GetEquipInfoById returns null for any id at or below zero or missing from TDEquipmentTable.

I plan to move the padding loop into Init and drop the helper, so the list is sized at startup and the other calls trust it. Keeping the helper and calling it only from Init would also work, but a short private method used once adds nothing. The guards go as well. The manager should do the operation it is asked for, and the UI already decides which buttons to offer. GetEquipInfoById narrows to a single case: EMPTY_SLOT gives null, and every other id goes on to build or fetch the entry. I'll reword its summary to match.

Some edge cases now sit with the callers. If SwitchEquip runs on an unequipped item while every slot is full, IndexOf gives -1 and the indexed write throws. Likewise, Equip with an out-of-range slot throws instead of doing nothing. Calling GetEquipedList or Equip before Init could see a short list. I need to confirm that the manager's Init runs at startup before any panel uses it, and that every path into SwitchEquip first checks for a free slot and ownership. I also need to check that nothing passes GetEquipInfoById an id that is neither EMPTY_SLOT nor in the table, because that no longer returns null.

A test should pin down a few things. After Init, GetEquipedList returns exactly MAX_EQUIP_NUM entries, all EMPTY_SLOT on a fresh save, and a second Init adds nothing. Equipping into an occupied slot unequips the old item. SwitchEquip fills the first empty slot and clears it again on the second call. GetEquipInfoById(EMPTY_SLOT) is null, and a valid id returns its entry.